The happy-hour ads widget and a few nearby files carry redundant float casts and unused locals that clutter the code and raise analyzer warnings. The numbers computed must stay exactly the same: the ad fill ratio and the active-ad count still drive the no-ads switch.

In this file, adsProgress divides activeAdsNum by GetHappyHourMaxAds(), and GetActiveAdsNum divides secondsLeft by secondsPerAd before Mathf.CeilToInt. In both places the numerator is already cast to float, so the explicit (float) on the integer denominator does nothing. C# promotes the int to float and still does float division. I can drop only the second cast and keep the first. Dropping both would silently turn these into integer division, which would break the fill amount and the ceiling. Odd inputs, such as a zero denominator or a zero secondsLeft, give the same float results as before.

The same cleanup runs through related files. Where the other operand is already float, I remove casts in the tween spline math and the coin multipliers. I also remove an unused anotherAlreadyVisible, an unused maxSushiTier, an unused spawnedBox local, and an empty TweenManager constructor. For the coin multipliers I should check the getter return types, so that dropping the float cast doesn't change precision. A test should pin down the results: adsProgress reaches exactly 1 when the active ads equal the maximum, and a partial ad interval still rounds up to a whole ad.